Loading a real WordNet database (WNDB) finds no noun or verb data, because the code looks for the wrong file names for those parts of speech. The hypernym pairs it builds are also wrong: they pair each word with itself instead of with its hypernym's words. Both need fixing so that WordNet-derived relations are usable.

The posFileSuffixes table maps Noun to "n" and Verb to "v". A standard WNDB folder, however, names its files data.noun, index.noun, data.verb and index.verb, while adjectives and adverbs use "adj" and "adv". So the noun and verb entries have to become "noun" and "verb". The new test fixture writes files with the noun, verb and adj suffixes, which matches the fix.

The hypernym extraction has a separate bug. For each Hypernym pointer it discards the pointer with `_` and yields (normalizeToken(w), w) for the synset's own words. That pairs a word with itself and ignores the target. I will resolve p.Target through db.Synsets with MapModule.TryFind and drop pointers whose target is missing. Then I pair every normalized word of the synset with every normalized word of the hypernym synset, so both sides are normalized alike.

The tests should check that a multi-word synset yields the cross product: dog, domestic_dog and Canis_familiaris each map to canine and canid. A dangling offset should be skipped quietly rather than throw. Verb hypernyms such as bark to utter should load as well.